GameManager uses raw numbers for music tracks: 1001 when gameplay music starts, and 1000 for the menu/intro music, both in the fade-in and in the main-menu check. Nobody reading the code can tell which track is meant, and the numbers can drift from the sound ID definitions. Refer to these tracks by their named sound IDs. Also tidy a redundant bool cast and a misleading local variable name. Behaviour must not change.

MusicInGameStart passes 1001 to SoundManager.FadeInMusic. MusicInGameMenuStart passes 1000. The main-menu action checks CurrentMusicId != 1000 to decide whether to fade out and restart the menu music. These magic numbers mirror the project's sound ID enum SndIdJack, which probably maps 1000 to SND_MUSIC_INTRO and 1001 to SND_MUSIC_IN_GAME. I need to confirm those values before swapping so the behaviour really does not change. FadeInMusic takes an int, and CurrentMusicId is compared as an int, so I cast the enum with (int) and leave the SoundManager signatures alone. Changing its API to accept the enum would touch another file for no gain here. The fade-in call and the comparison must use the same constant, otherwise returning to the main menu would restart the intro music every time.

While I'm in this file, enableButton uses `(bool) uiGO`. A Unity object already converts implicitly for the null/destroyed check, so a plain `if (uiGO)` means the same thing. In onActionGameTrigger the cast result is named `flag`, which is misleading, so I rename it to `trigger`. The `as` cast has no null check, and that stays as it is. A quick test should check that entering the main menu while the intro is already playing does not restart it, and that gameplay still starts the in-game track.